The report tests have their own private helper that clicks a print button, catches the FastReport preview window, reads its title, parameters and data tables, and closes it. Other test classes, such as the commodity list export test and the member list print test, do the same work by hand: they hook the preview form, pull out the first tab's DataTable and the raw "name = value" list box strings, and then assert with string matching. The same capture logic should be shared by all UI tests, so each print test reads parameters by name and tables the same way, and the report tests keep passing unchanged.

Right now the report test class holds a private nested Preview class and a private static Print(Action) method. Print starts a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first form whose exact type is Form, which is how the FastReport preview shows up in these tests. When it finds one it stops the timer and records the form's Text as the title. It splits each ListBox item on " = " into the Parameters dictionary and collects the DataSource of the DataGridView on every TabPage into Tables. Then it closes the form. After click() returns, Print stops the timer, asserts that a preview was captured, and returns it.

The commodity and member list tests don't use this. They call Ui.When<Form> with the same f.GetType() == typeof(Form) predicate, take only TabPages[0], and keep the parameters as raw strings checked with Assert.Contains("CountNumber = 4"). So the same knowledge about how the preview form is laid out lives in three places. Worse, the parameter checks there depend on the exact spacing of a string and not on the parameter name. The cause is just that the helper is private to one class.

I'm going to move Preview and Print into the shared Ui helper class as public members. I'll keep their bodies as they are, and every call site in the report tests becomes Ui.Print and Ui.Preview. I could instead keep Ui.When at the other call sites and write a small extractor, but then the timer-and-close sequence would still be copied in each test. Print already covers the case where the click opens a modal preview and blocks until it closes, because the timer fires inside the modal loop. That is why a single call that wraps the click fits better than registering a handler first and clicking after.

The move brings some things with it. Ui needs a using for System.Data because of DataTable. Timer is ambiguous once System.Threading is imported there, so I'll write System.Windows.Forms.Timer out in full. ClickItem stays private in the report tests because it reads a field by reflection that only those forms have. In the other two tests, the local printed and parameters variables become one Ui.Preview. The assertions change to preview.Tables.Single() and to looking up preview.Parameters["CountNumber"] and preview.Parameters["balanceMoneys"] by key.

There are edge cases to watch. Tables.Single() is stricter than TabPages[0]: if those previews ever had a second data source, the assertion would now fail, which is probably what I want but still needs a look. Parameter parsing uses the first " = " in each item, so a value that contains " = " still parses correctly, but an item with no " = " at all would throw in Substring. That matches what the report tests already accept. If the click never opens a preview, Assert.NotNull fails clearly instead of leaving a null DataTable to fail later. The predicate matches any plain Form, so a stray plain Form left open by an earlier step could be captured by mistake. That risk is the same as before.

For verification, the existing report tests should pass unchanged with Ui.Print: title, TotalMoneys, M_AddNumber, sumNumber, rows, TotalSumMoney, and the row values. The commodity test should pin GoodsCode "56001" and CountNumber "4" through the dictionary. The member test should pin the two card IDs and balanceMoneys "42.5". Together these show that the shared helper reproduces what both older capture styles did.